The tutorial's level manager keeps its own copies of setup and end-of-level logic that the shared level manager already owns. It builds the human and AI players by hand, sets player 1's turn itself and clears the level counters a second time when the level starts, and lists the three end states itself to decide when the tutorial is over. If the shared behaviour changes, the tutorial silently drifts from real battles. The tutorial should go through the same player setup, turn start and end-of-level detection as every other level, keeping only what is specific to it.

Today the tutorial manager's LoadLevelData only calls GameModel.Instance.ResetValues, since there is no save slot to read. InitPlayers fills in HumanPlayerId, Player1 as HUMAN and Player2 as AI, then constructs a HumanPlayer and an AiPlayer directly into player1 and player2. StartLevel sets the two setup ids and clears BattleFormationType, then sets TurnPlayerId to player 1 and calls ResetLevelEvents before placing the layouts. OnUnitMoved switches on levelState and treats PLAYER1_WON, PLAYER2_WON and TIE as the end of the level. Otherwise it falls through to base.OnUnitMoved.

Each of those pieces repeats something the base class or the model probably already does. Once Player1 and Player2 are set in GameModel, the base InitPlayers can most likely build the right player objects from those types, so I set the model fields and then call base.InitPlayers. I need to confirm that it reads those fields and assigns player1 and player2 in the same way. Setting the turn and calling ResetLevelEvents in StartLevel duplicates the ResetValues call in LoadLevelData, which I expect to start player 1's turn and zero the level's counters. I still need to check ResetValues before dropping the two lines, and I'll say so in the LoadLevelData comment so the dependency is visible. For the end check I use the base's LevelHasEnded rather than listing the states again. Then the tutorial agrees with every other level about what counts as the end, and it follows along if that definition ever changes. I have to make sure LevelHasEnded covers the same three states.

I considered leaving the explicit turn assignment in StartLevel as a harmless belt-and-braces step. But that keeps exactly the kind of duplicate this work is meant to remove. Ordering also matters here: LoadLevelData runs before StartLevel, so the reset must already have happened when the layouts are placed. That is worth verifying against the base class's call order.

The branch inside the end case stays the same. When the human's side wins, PlayedTutorial is set, the achievement is recorded, settings are saved and LevelToLoadAfterTutorial is loaded. A loss or a draw shows the victory/defeat menu with the recorded end stats, and ResetLevelEvents runs in both cases. A tie still goes to the menu, because neither win condition matches it. Relatedly, terrain lookup elsewhere stops inferring battle levels from the scene name and asks the model's IsBattle and IsQuickBattle flags instead. That keeps level-kind decisions in one place, and it depends on those flags being false for the tutorial.

A test should pin down several things when the tutorial starts. player1 should be a human player and player2 an AI player with the expected ids, TurnPlayerId should be player 1, and the level counters should be zero. It should also check that a human win marks the tutorial as played and loads the follow-up level. A loss or a tie should show the victory/defeat menu and leave PlayedTutorial untouched. Any move that does not end the level should still go through base.OnUnitMoved.